When a ParameterPLCExt subcode appears in the PLC project code list before the Parameter element with the same CodeNumber, the converter produces two separate codes for that number. One is a placeholder named "C<number>" that holds the subcode, and the other is the real parameter. The result should be one code carrying the parameter's real name and definition, with the subcode attached to it, whatever order the elements come in.

Today the subcode branch looks up the code with lxdCodeList.GetCode. When nothing exists yet, it creates a code and gives it a placeholder Name of "C{number}" with RID "C{number}_N". The Parameter branch always creates a new code, with no lookup. So a subcode followed by its Parameter yields the placeholder code holding the subcode, plus a second code with the same number from the Parameter. Merging afterwards would be awkward, because the placeholder already has its Name child. My plan is that, when the subcode finds no code, it searches the code list's children for the first Parameter element with a matching CodeNumber. If one exists, the subcode builds the code from it with CreateParameter. It records that XmlElement in a HashSet, so the Parameter branch skips it when the loop reaches it. The placeholder stays only for subcodes that have no Parameter at all.

Edge cases: a repeated Parameter CodeNumber still yields two codes. Only the first matching Parameter is consumed early. I'm tracking elements rather than numbers, so the second duplicate isn't skipped by mistake. The test should put a subcode before its Parameter and assert there is exactly one code. That code should be named "Speed", and subcode 1 should keep the RID "C3000_S1_N".